In the method that builds field rules from the state model, the result of the state lookup sits in a variable called `result1`. The name says nothing about what it holds, and it is easy to mix up with `result`, which is the rules object being built. It should get a name that says it is the rule for the state field, so the method reads clearly. Behaviour must stay exactly as it is.

The method calls Ragtime.StateModel.ViewModel.GetState with the entity, its state model, the nullable `_State`, Guard and the old-edition flag. It stores the outcome in `result1`, assigns it to `result._State`, and then reads `result1.State` to decide whether to call ReadOnly and TurnRecommendedIntoRequired. With `result` and `result1` side by side, it is too easy to read `result1.State` as a property of the rules object. I'm renaming it to `stateFieldState`, since it is the rule that goes into `result._State` and it wraps the current state. I'm keeping a local variable rather than reading `result._State.State` everywhere: the local holds exactly the object GetState returned, and a plain rename cannot change meaning. The null-conditional `.State?.Draft == false` and `?.ReadOnly == true` checks stay as they are.

TurnRecommendedIntoRequired is called twice under the same condition, once before and once after the killed, old-edition and has-draft read-only checks. That is probably redundant, but I'm leaving it alone here so the rename stays purely mechanical. I'll check separately whether the second call is intended. Nothing else in the method uses `result1`, so no other code changes. A test only needs to confirm that the rules for a null entity, a read-only state and a non-draft state come out the same as before.